The OME query job loses alerts when the case server rejects part of a batch. Alerts are sent in pages, and if one page fails while another succeeds, the run still counts as sent and the last-read alert ID moves past the failed alerts, so they are never retried. Separately, on multi-node chassis, a not-entitled alert should start diagnostics only on that chassis's nodes, but today it seems to reach other nodes in the same batch too. Failed pages should be resent on the next run, and diagnostics should stay on the case's own nodes.

In `SendPagedAlerts`, `sentToServer` starts as false and is set to true as soon as any page is sent. With a page size of 10, eleven alerts become two pages. If the first page goes through and the second fails, the method still reports success. The caller probably uses that result to advance `LastAlertID`, so the eleventh alert is skipped for good. I want the opposite rule. The batch starts out counting as sent, and any page that fails marks the whole batch as failed, so the next run reads the same alerts again.

The other option is to track how far the pages got and advance `LastAlertID` only to the last good page. That needs per-page bookkeeping, and it still breaks when a middle page fails. Failing the whole batch is simpler. The cost is that alerts from pages that did succeed get sent a second time. I expect the case server to answer those with existing cases, but I still need to check that a re-sent alert does not open a duplicate case.

For multi-node systems, the not-entitled branch loops over every item in `newAlerts` when it looks for assets to run diagnostics on. As a result, one chassis's case can start diagnostics on a node that belongs to another chassis. Node assets are stored as the chassis tag plus a dash and the node number, for example `FMA0401-1`. So I will keep only alerts whose `ServiceTag` starts with `rawCase.ServiceTag + "-"`. Requiring the dash stops a tag that merely shares a prefix from matching.

A few nearby fixes belong in the same change. `changedCaseStatus` is declared outside the loop over case responses, so once one case sets it, the flag carries over to every case after it. I will declare it inside the loop. The lookup by IP address calls `ToUpper` on `IPAddress`, which can be null. The constraint-violation catch reads `InnerException.Message` without checking that `InnerException` exists. In the plugin job base, the finally block marks every service tag as queried instead of only the current page's tags. It should use the range starting at `i`, capped at the page size and the remaining count. The case-status update should also return early when no asset matches the case's service tag.

The tests pin down both main behaviours. For paging, I register eleven assets, set `LastAlertID` to 300, and give the eleventh tag a warranty value of 5 so the case server cannot read it and the second page fails. After one run, `LastAlertID` must still be 300. Then I fix that warranty and run again. `LastAlertID` must reach 311, and the case server must hold a case for `PAG0311`.

For nodes, the `Alert` helper needs an optional `nodeId` that defaults to null, so existing calls keep working. I add `FMA0401-1` and `FMB0402-2`, start the schedule manager so diagnostics can actually run, and send one not-entitled alert and one active alert. `FMA0401-1` should end in `failedCollection`. `FMB0402-2` should keep an empty diagnostic status through a short wait and show `FOUND_CASE` as its case status.